The SEPA check for a referenced transaction still builds its lookup criteria by pasting the transaction ID into the SQL text. Other lookups in the same flow now pass their values as query parameters. This one should do the same, so that value handling is consistent and the SEPA detection result does not change.

Right now, after closing drTemp, the code calls DCountQ on Gestione_Pagamenti joined to Tabella_Pagamento. The criteria string is "Cd_Transazione=" followed by Num_SqlQ(IDRifTrans) and the fixed "Tipo_Integrazione=5". If the count is above zero, sepa becomes True. This is one of the remaining places where a value is formatted into the SQL text, while the surrounding work moves lookups to ParamSQL and ParamRun with @p0-style placeholders. I could keep DCountQ and only swap the formatting helper. I prefer to write the full SELECT Count(*) with its WHERE clause and pass IDRifTrans as @p0, which matches how the neighbouring code now looks.

I still need to confirm that ParamRun, which elsewhere runs UPDATEs, returns the scalar value of a SELECT Count(*) and not an affected-row count. Otherwise the "> 0" test would mean something different. I should also check how a null or empty IDRifTrans is bound compared with what Num_SqlQ used to produce. A test should cover two cases: a transaction with an instalment whose payment type has Tipo_Integrazione=5 sets sepa, and one without such an instalment leaves sepa False.